On the GPU hardware lighting page, selecting a lighting zone before any firmware profile has been loaded, which happens when a software profile was used last, throws because there is no current firmware profile. Clicking a firmware profile in that state fails the same way. Loading a firmware profile also writes the settings file on a background thread, so the data being written can change during the write, and two quick loads can write the file at once. The page should tolerate having no firmware profile, and loads should save reliably.

When a zone is selected, the handler updates IsSelected on each layout and then filters CurrentFWProfile.FWeffects by zone. When the last profile used was a software one, CurrentFWProfile is null, so that line throws. The profile-click handler also compares item.Id with CurrentFWProfile.Id and throws on null. For zone selection I don't want to invent an empty profile. I return early after marking the layouts and setting TheLighting_Model.IsSendToHardware, so the zone stays highlighted and its effects get listed once a profile loads. For the click I only need a null-conditional comparison. With no current profile nothing matches, so the click simply loads the item.

InternalLoadProfile currently shows the hint, awaits Task.Run(() => Save(TheLighting_Model)), and only then sets the message. Save walks the profile collections while the UI thread can change them, and two loads in quick succession can have two writes running on the file. I call Save synchronously on the dispatcher instead. That is simpler than adding locking or snapshot copies, and since the method is async void an exception from Save still reaches the dispatcher, which the summary comment should say. I also set ProfileLoadedHitMessage before IsProfileLoadedHitVisible, so the hint never appears with stale text. The software editor's load gets the same reordering and synchronous Save, and its timer tick gets marshalled to the UI thread.

Tests should check that selecting a zone with CurrentFWProfile null doesn't throw and sets IsSendToHardware. Clicking a profile in that state should load it. After a load the file should hold the new profile, and the message should already be set when visibility turns on.